The report and enumeration forms each pass their enumerator a connection manager taken from the application's own constants module. Other components use the suite's common module for the same thing. The forms should hand over that shared connection manager instead, so that every caller works from a single connection state.

Today, frmAccLoadDlg builds an NTFSAuditorManager.Enumerator for the "Reports-Enumeration-UserGroups" tab. It sets ConnectionMGRObject from AppConstants.gobjConnectionMGR, then sets the window handle and checks the BizDB back end. The same pattern appears in frmAccountFilter, the wizards, frmCompareReports, frmManagerReport and ReportHelpers. ReportHelpers also reads ObjectType and ConnectionProperty enum members from AppConstants. If the enumerator and the rest of the suite rely on NTFSSecurityManagementSuiteCommon.mVariables.gobjConnectionMGR, a form that passes the AppConstants copy can hand over a different object. Stored domain credentials then may not be found.

I could keep AppConstants and make it forward to the common module. I would rather point every caller at the common module directly, so there is one obvious source. In this file that is a one-line swap, and the rest of the setup stays as it is. I still need to search for any remaining AppConstants.gobjConnectionMGR references and make sure the enum members line up. A test should check that the enumerator receives the same instance as mVariables.gobjConnectionMGR.